Every call site that registers or unregisters a listener on the EventCenter has to cast the event id to System.Enum first. This adds noise and clutter across the hall, bank and game modules. Callers should be able to pass the enum value directly, with listeners still registered and removed under the same ids.

Today each AddEventListener and RemoveEventListener call, such as the pair for HNHallEventID.Hall_ModifyUserInfoResult_Event in this panel, wraps the id in an explicit (System.Enum) or (Enum) cast. C# already converts an enum value to System.Enum implicitly through a boxing conversion, so if the method parameter is typed System.Enum, the cast is probably redundant. If the parameter is some other type, removing the cast would change which overload binds, or would not compile. I still need to check the EventCenter signatures, and any overloads it has, before I drop anything.

I am removing the casts, not adding a generic overload per enum type. A generic overload would mean changing EventCenter itself, and it could also change how keys are compared. Registering and unregistering must resolve the same way, or listeners will leak. The same edit has to go through the hall UI, bank, RFB game and room-list callers too. A test should check that a handler registered without the cast still receives the event, and that it stops receiving it after removal.